The library round-trip test compares most collections through the shared `Of` projection helpers. Ebook groups and notes are the exception: they still project into tuples with inline lambdas written out twice in each assertion. I want these two comparisons to follow the same pattern as the rest. That way the field lists live in one place per type and cannot drift between the expected side and the actual side.

The round-trip test serializes a library DTO and then checks each collection against the reloaded copy. Ebooks, bookmarks and note details are each projected through a private static `Of` overload that returns a tuple boxed as object. `EbookGroup` and `Note` do not go through one. Each of those assertions spells out a lambda, `(g.Groupid, g.Groupname, g.Description)` and `(n.NoteId, n.NoteContent, n.Description)`, once for the original and again for the loaded side. It works, but the field list is duplicated. A future edit could change one side and not the other, and the test would then compare mismatched shapes without anyone noticing.

I'll add `Of(EbookGroup)` and `Of(Note)` overloads next to the existing ones, project the same fields, and switch the two assertions to `Select(Of)`. Overload resolution picks the right method from the element type, just as it does for the other collections. Because the helpers return object, `Assert.Equal` compares boxed value tuples. Those compare by value, so equality semantics stay the same as with the inline tuples. The compared fields are unchanged, so this is a readability and consistency change only. No new coverage is added, and no production code needs to change.